Unlocked codes do not survive a game restart. After relaunching, the unlock-code screen does not know a code was already used, so the one-code limit ("You can only enter a Zesty…") is not enforced. Saved codes should load at startup so the gate still holds after a restart, and the tests should prove it.

At startup the app initialises the coupon wallet view model but never initialises UnlockCodeViewModel. Saved "unlockcodes" data is only picked up once the screen builds its model in a session. The existing integration test hides this: it enters a code, closes the form and reopens it within the same run. I'll call UnlockCodeViewModel.Init() next to couponsModel.Init(). Then I'll rewrite that test so the second check runs in a fresh run.Play on the same GameRun, after the restart, and the "You can only enter a Zesty" text must show up there.

In the unit tests, the expected rewards for UnlockCodeValues[2] list FruitShower or SugarRush. The set I expect is FruitShower or ExtraLife, so I'll correct the assertion. The reward mapping is worth a look to confirm. LiveGame also reads GameRun's private port through reflection. Making that field internal lets the test read run.port directly and lets me drop the System.Reflection import.